In the menu script, the share flow's helpers have vague names: a coroutine called `wait` and a method called `data`. Neither name says what it does, so the share path is hard to follow and maintain. They should be renamed to describe the share behaviour, with no change in what happens.

Right now the share button handler plays `sound` and, if it is playing, starts the `wait` coroutine. That coroutine yields for 0.3 seconds, pauses the sound, and calls `data()`. `data()` builds an Android ACTION_SEND intent and starts it through the current Unity activity. The summary comment on `data()` already says it opens the share sheet, but the name hides that. `wait` is also generic enough that it could clash with, or be confused for, another delay helper in the same class. I'll rename both so they name the share action, keeping their bodies, the 0.3-second delay, and the pause as they are.

This is a pure rename, not a restructuring. Folding the delay into the handler or changing the intent code would go beyond the goal. The only callers I need to update are the `StartCoroutine` call and the call inside the coroutine. I should still search the project for any other references to `wait` or `data`, such as a string-based `StartCoroutine` or an `Invoke` by name, since those would not fail to compile. No new test is needed. A quick check that tapping share still plays the sound and then opens the share sheet is enough.